The test harness can only write an SmtpUri of the form smtp://127.0.0.1:port into the distributor's config. That makes it impossible to check how the distributor behaves with a malformed SmtpUri. We need a test proving that a value which is not a URI leaves the default in place and the distributor still starts.

DistributorDomain writes a temporary config file with DistributorPort and SmtpUri. It then builds an AppDomain pointed at that file and unwraps a DistributorHost. Today the SmtpUri value is always built from smtpPort as smtp://127.0.0.1:{port}. No test can give the distributor a bad SmtpUri such as a bare "127.0.0.1:25". Whether the distributor falls back to its default SMTP setting on such input and keeps starting is probably handled in the distributor's config reading, and that still needs a look.

I am adding an optional smtpUri parameter that defaults to null. When it is null, the harness keeps building the same URI from smtpPort, so existing callers like ClassicJobsOverRemotingReachSmtpWhole behave exactly as before. I chose an override of the whole string over a separate host or scheme parameter because the point is to inject arbitrary, even malformed, text. The new test passes "127.0.0.1:25", starts the host, asserts that the distributor port is listening, and then stops it. It pins down that a value that is not a URI neither throws nor blocks startup.